The in-game quit panel's Continue and Quit buttons only hide the panel, so the hidden copy stays in the scene. The app's own closes destroy their panels, and the game should keep playing normally after Continue. The start's panel copies should close the same way.

Right now QuitPanel builds the PanelQuit copy with two buttons. Each button sets the panel inactive, calls OnApplicationPause(false) to bring time and sound back, and then either OnStepResume or OnClickQuitGame. After that the panel object stays in the hierarchy, only hidden. The app itself closes panels by destroying them (RegisterPanelCtrl.ForceQuitPanel), so these prefab copies act differently. I'll add a small ClosePanel MonoBehaviour with a Close method that destroys its gameObject. I'll put it on the panel and wire Close last on both buttons, after the pause and resume or quit calls, so those still run against a live object. I'm keeping the SetActive(false) call, so the panel is hidden in the same frame, because Destroy only takes effect later.

AccountScreens.Closable should use the same component instead of SetActive(false). The pause test should check that after pause and unpause the tag lookup returns null and that the bundle game still takes input: answering its first turn should bring up Turn2.